Binned exposures from the interlaced camera come back scrambled. With binning left at 1 the image is fine. When horizontal or vertical binning is set above 1, the downloaded frame is misassembled and the rows and columns land in the wrong places. The same thing happens in both the gated and the normal exposure paths. Binned frames should come out as a correctly ordered image at the binned size, so users can bin for speed and sensitivity without getting a corrupted picture.

The two exposure routines read `imageWidth` and `imageHeight` from `exposureInfo` and reorder the pixel buffer into `expPixels`. Here `hw` is half the width. The outer loop runs `y` over `height` rows, and each row starts at `k = y * width`. The inner loop then walks `hw` pairs. All of that is in unbinned sensor coordinates. With `xBin` or `yBin` greater than 1, the camera returns fewer pixels per row and fewer rows. The stride `width` then overshoots the real row length, and the loop runs past the binned row count. Interleaved pairs get pulled from the wrong offsets and the frame is scrambled.

My fix is to do the reorder in binned dimensions. `hw` becomes `width / xBin / 2`. The row loop bound becomes `height / yBin`, and the row stride becomes `width / xBin`. I'm keeping `width` and `height` as the unbinned values passed to `sxLatchPixels` along with the offsets. The SDK presumably wants sensor coordinates plus bin factors, so I'm changing only the unscrambling step and leaving the capture call alone. Integer division truncates when the width or height isn't a multiple of the bin. I need to check that `numberOfPixels` is computed the same way. Otherwise the buffer size and the loop bounds disagree, and the index could run past the buffer. `hw` also truncates odd binned widths, which matches what the existing unbinned code already does.

Other code that builds the output image from `expPixels` probably also has to use the binned dimensions. Bin factors of zero would divide by zero, so defaults need checking. A test should fill the buffer with a known pattern at 1x1, 2x2 and asymmetric bins like 2x1. It should confirm that the reordered output matches the expected binned layout and never indexes outside `numberOfPixels`.